Several test classes each keep their own private copy of the same key-press script helper, and two of them duplicate the long "new game, hire an artist" script. The copies already drift in name, argument order and defaults. One shared version is wanted so the scripts stay consistent.

Right now ArtistTests defines a private static Keys(n, key, wait) and a Hired script, and GoodsTests has its own Keys and Hired. LiveTests keeps another Keys, AwardTests declares a local Keys function inside a test, and SongTests uses K(key, wait, n), which has the same body but a different argument order. The helpers all build the same "key …\nwait …\n" string repeated n times, but GoodsTests gives wait a default of 30 and the others do not. Any fix to the hire path would have to be made twice.

GameHost is already used by every one of these tests, so I will put a public static Keys there, with a default wait of 30, together with Hired, and pull both in with using static Game.Tests.GameHost. Hired then uses the defaulted calls, and each of those passed 30 anyway. ArtistTests still builds Info on top of Hired, so that field must keep working unchanged. In SongTests the K calls have to be reordered carefully into Keys(n, key, wait) so the script stays identical. The existing tests should pass unchanged, which shows every script produces the same input.